When a device backup's thumbnails are resolved, the thumbnail lookup stores what it finds in the full-size backup path field. The thumbnail path stays empty, and the full-size path can be overwritten. In the iCloud cache branch it also skips thumbnail entries entirely. Thumbnails found locally or in the iCloud cache should populate the thumbnail path and leave the full-size path alone.

In the thumbnail branch, the code first checks for a file at savePath plus picSaveRelativePath and, if it exists, assigns it to model.BackupPath. In the else branch it uses the iCloud cache list instead. There it filters entries whose RelativePath contains fileRelativePath but explicitly excludes anything containing "PhotoData/Thumbnails/V2". So it can only match a full-size file, which it then also writes into BackupPath. The existing comment says as much. The net effect is that BackupThumbnailPath never gets filled from this code, and BackupPath may end up pointing at whatever the thumbnail lookup found.

The fix is to write BackupThumbnailPath in both places and drop the thumbnail exclusion from the iCloud filter, so thumbnail entries can match. I also update the comment to describe the corrected behaviour.

Without the exclusion, findData.First() may return a full-size entry before the thumbnail one if both contain fileRelativePath. Whether fileRelativePath already narrows the match to the thumbnail still needs a look.

A test should check that a cached thumbnail sets BackupThumbnailPath and leaves BackupPath unchanged.